The single-file download route and the media streaming routes each decide on their own whether a catalog entry may be served. Both check that it exists, is not missing, belongs to a root that is not reserved and is online, and both open it through the path guard. Today these are two copies of the same rules. If one copy changes and the other does not, the download link and the streaming link could disagree about which files are reachable. I want downloads to follow exactly the same lookup and open behaviour as the media routes, with no visible change to responses.

In `DownloadEndpoints` the id download route calls a private `Lookup`. That method fetches the media from `CatalogDb` and returns null if it is absent or `IsMissing`. It also rejects a root that is null, `LibraryKind.Reserved`, or offline according to `RootRegistry`. The route then opens the file with `PathGuard.OpenRead` and a 64 KiB buffer inside a try block, and maps `IOException` or `UnauthorizedAccessException` to 404. `MediaEndpoints` already has a private `Lookup` returning a `Hit` record and a private `TryOpen` returning a nullable `FileStream`, so the same logic exists twice.

I could leave one copy and add a comment about keeping them in step, or move everything into a new shared helper class. The lighter option is to make `MediaEndpoints.Lookup`, `TryOpen` and `Hit` internal and have the download routes call them. The id route then becomes a single expression: if the lookup hits and the open succeeds, return `Results.File` with the same content type, file name, modified time and range processing as before; otherwise return NotFound. I have to confirm that `MediaEndpoints.Lookup` applies the same reserved and online checks as the private copy here. Its opening lines check null and `IsMissing` the same way, and the rest probably matches, but I still need to read it. I also need to check that `TryOpen` uses the same buffer size and catches the same exception types, because otherwise download failures could behave differently.

The zip route filters lookups with `OfType` on the tuple type. That has to change to `OfType<MediaEndpoints.Hit>()`, and its access to `.File` and `.Root` stays valid because the record has those property names. The zip entries still open lazily through `PathGuard.OpenRead` with 64 KiB. I leave that alone here, since the stream factory runs inside the zip writer, not up front. Once the local `Lookup` is deleted, the `Prinotor.Core.Model` using directive is no longer needed.

Tests should pin down the following. A missing entry, a reserved root and an offline root each return 404 from `/media/{id}/download`. A file that vanishes from disk between lookup and open also returns 404 and not a 500. A valid file keeps its content type and filename and still honours Range requests. A zip ticket that mixes valid ids with unknown ids contains only the valid files.